Under Mono, the patient list grid never goes idle once it has been drawn. The remembered patient's row keeps getting reselected during formatting, and each reselection triggers another repaint. The grid should settle after drawing. The clicked patient must stay selected, and archived patients must still show greyed.

Right now the CellFormatting handler for grdPatients checks each row against SessionHandler.PatientFootPrint.SelectedPatientID. On a match it sets Selected = true unconditionally. That is how the selection survives rebinding, re-sorting and reloads. Under Mono, each assignment to Selected repaints the grid, and the repaint formats the cells again. So every paint schedules another one and the message loop never idles. The fix is to assign only when the row is not already selected. That keeps the survival behaviour and breaks the loop. After a rebind the row starts unselected and still gets picked up. With MultiSelect off, selecting it still drops any other selection.

The same pattern exists in the other patient grid and in the follow-up, post-discharge and reminder grids, so they need the same guard. The follow-up checkbox Value assignment also needs it. A test should click a patient, draw the grid, and then count CellFormatting events over repeated Update calls, expecting zero. It should also check that the row stays selected and that the archived row keeps its grey foreground.